Resolving a synonym whose target is another synonym can run forever if the chain loops back on itself, for example A points to B and B points to A. Today the lookup just keeps following the chain with no limit. Such a loop should instead end cleanly with a null result, the same outcome as a missing base object. That way the UI treats it like a deleted target instead of hanging or overflowing the stack. The same fix is needed in the other dialog that resolves synonyms this way.

Right now the SYNONYM case in GetSynonymBaseObject fetches the next synonym with pConnCtx.GetSynonym and calls Initialize on it. It then calls GetSynonymBaseObject again on that synonym. A real chain ends at some non-synonym target. A circular one never ends, and the recursion has no depth limit. So a loop in the database is enough to blow up the call. The surrounding try/catch probably won't rescue a stack overflow, and the caller never gets the null it expects for a dead target.

I'll turn the chain-following into a loop that tracks which synonyms it has already visited, keyed by owner plus name. On each pass I check the key, look up the synonym, initialize it, and read its ObjectName, ObjectType and ObjectOwner into the local name, type and owner. The loop stops once the type is no longer SYNONYM. If a key repeats, I return null. If a lookup misses, I also return null, which keeps today's result for a missing intermediate synonym. After the loop I make one more call on the last synonym, so the existing per-type switch resolves the real target.

A depth cap would be simpler, but it could reject a long chain that is valid, and picking a number would be arbitrary. Remembering visited synonyms catches exactly the loop case. I'll update the summary comment. The parallel method in the other dialog has the same recursion, so it gets the identical change.

Tests should cover a two-synonym cycle, a self-referencing synonym, a broken middle link, and a normal multi-hop chain that ends at a table.